The quarantine list parsing in this view reads each record correctly, but its local names say something else. The first integer is called a timestamp even though it is the record id. The three strings per detection are called script name, malware name and tag instead of malware name, info and type. The timestamp is called a hash. The comment even has to explain the mismatch. Please make the names match the documented record layout, without changing what gets parsed or displayed.

The loop reads an int, the file name, the directory, a detection count, that many triples of strings, and then two more strings. It stores them under names that do not fit the layout described in the comment above it. The leading int is `ts`, though the comment calls it the id. The triple members are `scriptNames`, `malwareNames` and `tags`, where the layout says malware name, info and type. The trailing timestamp is `hash`. So the first string of each triple goes into a list called `scriptNames` while it is really the malware name. Anyone editing this later could easily pass the wrong list to the wrong place. The comment's "read below as" note only papers over that.

I want to rename the locals to `id`, `malwareNames`, `infos`, `malwareTypes` and `ts`, and drop the note from the comment. The order and types of the `GetNextInt`/`GetNextString` calls stay exactly as they are. The arguments to `QuarantineFileRaw` keep the same positions, so each constructor parameter receives the same value as before and parsing behaviour does not change. I should still look at `QuarantineFileRaw`'s parameter names and the code that reads its fields, to confirm they mean the same things as the new local names. If they do not, they probably need the same correction. A test should feed in a record with two detections. It should check that the id, the full path built from the directory and file name, each triple's three fields, the timestamp and the quarantine file name all land in the right properties.